In the survival bag, a player cannot use the stone-removal hammer on a socketed stone. He taps his sword, the detail view shows its socket holding a Blood Stone, and he starts dragging the hammer toward that socket. The moment the drag starts, the bag switches its selection to the hammer, so the sword's socket disappears and there is nowhere to drop. Starting a drag should leave the current selection alone when one exists, so the hammer can land on the socket, pull the stone out intact and be used up.

Today `BatDauKeo` remembers the dragged item's `maRieng`, then always calls `ChonMon` on it before showing the drag image. Socket cells (the `SVO` entries with `laOCam` set) seem to appear only in the selected item's details, so calling `ChonMon` on the hammer swaps the sword's details out for the hammer's. The socket cell the player was aiming at is gone before he can drop, which makes the drag-onto-socket action impossible from the bag.

The smallest fix is to make that selection conditional. `BatDauKeo` should call `ChonMon` only when nothing is selected yet, which probably means `maRiengDangChon` is negative. When the bag has no selection, dragging an item still selects it and shows its details, exactly as before. When the player has already tapped an item, that item's details and socket cells stay on screen for the whole drag. I prefer this to rebuilding socket cells separately from the selection, or to moving selection out of drag entirely. Both of those would touch more of the bag UI and would drop the useful behaviour of selecting on first drag. I also need to update the summary comment on `BatDauKeo` so it describes the condition. Whether the drop handler itself needs any change is something I still need to check, but the hammer-on-stone logic probably already exists on the server side.

The test should cover the whole user path. Put a `vk_kiem` with a `da_mau` in its socket and a `th_buathaoda` in the player's bag, then open the bag with `btnBaLo`. Tap the sword and assert that the socket cell for the stone exists. Begin dragging the hammer and assert that the socket cell is still there; that is the exact regression. Then drop on the socket. Finally, check for the notice "Đã rút Đá Máu ra nguyên vẹn.", check that `da_mau` is back in the bag, and check that the hammer is gone.